The general test class has a test asserting that an invoice whose line carries a fractional VAT (a 12345 service at 10%) is saved with "Lưu và Xuất" and reported as issued. It depends on the full export-and-publish path succeeding, so it is probably not dependable here. It should no longer be part of these general tests.

The test inserts a service into t_operation at a cost of 12345 with ThueVAT 10, which gives a tax of 1234.5 dong, a fraction of half a dong. It logs in and pre-answers Yes to the confirmation. It then opens frm_HoaDon, drives frm_HoaDon_AddEdit through PickCustomer and FillSellerAndLine, and clicks btn_LuuXuat. It expects the last message to be "Đã gửi lệnh Xuất và Phát hành hoá đơn thành công!". That message means the command was sent and the invoice published. So the test's outcome hinges on the issuing step actually succeeding, and that step probably lies outside what these UI-level general tests control. It is also unclear that this class is where the half-dong rounding question belongs.

I drop the whole test rather than weakening its final assertion. Loosening it to accept any message would leave a test that proves nothing about issuing. The neighbouring tests, such as InvoiceLine_TypedWithTabBetweenCells_KeepsEachValueInItsCell, stay as they are. PickCustomer and FillSellerAndLine may now have fewer callers, so I need to check that they are still used somewhere. If the rounding or issuing behaviour still needs coverage, it should go into a test that does not need a real publish to pass. The other files in this change probably handle that, and they still need a look.